Bill imports give wrong results in several places. Every successful int or double conversion is reported as a type mismatch. Records with an empty RFEE or QTY still get that column with a blank value. Columns are misread when a header or data row has blank cells. Amount checking with no tolerance set (-1) flags every row. A sheet stops being matched once it meets an already paired config. A missing header row makes the import crash. Imports should report only real mismatches, pick the right columns, and check amounts exactly when no tolerance is set.

I start with the type-mismatch flag. When a cell value goes into an int or double property, and when old and new values are combined, the code passes isTypeMatchFail by ref into CommonHelper.GetTValue. That ref argument is a success flag. AnalySisData reads it as true on success, so here its meaning is reversed. A clean conversion probably ends up marking a mismatch. I will give each branch its own local flag that starts at true, pass that to GetTValue, and afterwards set isTypeMatchFail to true only when the local flag is false. That way the shared flag only ever becomes true and is never cleared by a later good value. I am not reusing the shared variable with a negation, because GetTValue writes into it and could overwrite a failure recorded earlier.

The SQL builders write ",RFEE" and ",QTY" together with the value every time. When the value is null, concatenation leaves nothing after the comma, which is probably an invalid statement or at least not what a null should become. The neighbouring fields such as TOTAL sit just above behind a condition that is not visible in these lines. I will make both columns conditional on the value being non-null, so a missing value leaves the column out altogether.

The amount check has several index problems. It locates the dispNo, quantity, price and total headers with row.Cells.IndexOf, and that gives a position among the cells that exist in the row, not the column number. When a blank cell is skipped, every later index shifts. Reading the data rows with row.Cells[index] has the same problem, and it can also go out of range on short rows. I will take ColumnIndex from the header cell. For data I will read with row.GetCell(index) wrapped in Convert.ToString. A missing cell then becomes an empty string, the "+" check does nothing, and TryParse yields 0 as it already does for unparsable text. The header mapping into dicExcelColumns has the same flaw: it stores cellCount, which is probably a running count of the iterated cells and not the column number, so it gets cell.ColumnIndex as well. In that header loop, sheet.GetRow(i) can return null for an empty row, so I will skip those rows instead of dereferencing them.

The tolerance check compares Math.Abs(checkTotal - total) against AllowableError. The sentinel -1 means no tolerance was set. An absolute difference is never negative, so comparing it against -1 fails every row, even a perfect match. When no tolerance is set I will compare against 0, meaning exact equality after rounding to 2 places. Any other value, including an explicit 0, keeps its current meaning.

In sheet matching, a break when the loop reaches an already paired config stops all further configs for that sheet. Changing it to continue skips only the paired config and still tries later unmatched ones whose names the sheet contains. I still need to check that this cannot pair one sheet with two configs in a way the later code does not expect. Skipping a config after it is matched is the only guard I can see against that.

Tests should cover several cases. A successful int and double conversion must leave isTypeMatchFail false, and a bad value must set it. A null RFEE or QTY must leave that column out of the generated SQL. A header row with a blank cell before the configured columns must map them to their real column numbers. A data row missing a trailing cell must not throw. AllowableError of -1 must flag only rows whose rounded product differs from the total. A workbook whose second config follows an already matched one must still get that config paired. Finally, a sheet with an empty header row inside the scanned range must not crash.